The balance and total helpers return 0 both when no rows match and when the database query fails, so a failure silently looks like "no debt". Totals should still be 0 when nothing matches, but a real query error should reach the caller. Otherwise reports can show wrong balances with no sign that anything went wrong.

In the three totals here, the result comes from casting eslesen.Sum over Tutar or Alacak to decimal inside a try whose catch is empty. When no rows match, the query provider probably yields a null for the aggregate, and the cast or the non-nullable Sum throws. The empty catch turns that into 0 by leaving borc at its default. That same catch also hides connection errors, bad mappings and timeouts. So 0 is the empty-case answer only because the error is swallowed.

I want the empty case to be handled on purpose. Summing as decimal? and coalescing with ?? 0 gives 0 for no rows without any exception. With that in place, the catch can rethrow, and real errors surface. I keep the try/catch shape and add throw instead of catching one exception type, because guessing which type the provider raises for an empty sum is fragile. The other totals file gets the same treatment so the behaviour is consistent. Callers that relied on always getting a number still need a look, since they may now see exceptions. Tests should check three things: no matching rows gives 0, a normal set gives its sum, and a failing query throws instead of returning 0.